The constructor for the needle-action sub container takes flags whose names do not match what they do. The knitting-element instance must claim it is "combined" just to display knitting elements. The flags should say plainly which item kinds each sub container displays, so callers cannot misread them.

Today `NeedleDataContainerViewModel` builds two `NeedleActionsSubContainerViewModel` instances. One passes `isNeedleAction: true` and the storage's `CombineNeedleActionAndKnittingElements` value. The other passes `isNeedleAction: false` and `isCombined: true`. That second call is misleading. It is not a combined view at all, yet it has to set `isCombined` so that knitting elements appear. The flags seem to describe a mode, when what the sub container actually needs is which item kinds to include.

I am renaming them to `showNeedleActions` and `showKnittingElements`, which map directly to that behaviour. The needle-action container then shows knitting elements only when the combine setting is on. The knitting-element container shows knitting elements and not needle actions. The alternative is to keep `isCombined` and add more special cases inside the sub container, but that would keep the confusion. The constructor in the sub container, and probably its internal filtering, must change to match. Any other callers still need a look.

A test should check three cases. The needle-action container with combine on lists both kinds, and with combine off lists only needle actions. The knitting-element container lists only knitting elements.